When a node attribute is missing or can't be parsed, the typed accessors Float, Int and Bool return 0, 0 and false. They ignore the default value the caller passed in. Callers that rely on that default, such as a scale of 1.0 or a flag that is on by default, silently get the wrong value. The accessors should fall back to the caller's default whenever parsing fails.

Float, Int and Bool each pass the def parameter straight in as the out argument of TryParse. TryParse always writes to its out parameter, and on failure it writes the type's default: 0, 0 or false. So def is overwritten before it is returned, and the caller's default never survives a failed parse. It only looks as if it works when the caller's default happens to equal the type default.

The fix is to parse into a separate local and choose between it and def based on TryParse's boolean result. I'll keep the same signatures and optional defaults, so call sites don't change. Parsing still goes through Str(attributeKey), so whatever Str returns for an absent key (probably empty or null) now yields def, as it should. Float parsing keeps whatever culture rules it used before; I'm not changing that here. Tests should cover a missing key, an unparsable string and a valid string for each accessor, using a non-zero or true default, so that returning the type default would fail the test.